Importing the GSTR-1 amendment sections for B2CSA and CDNR can leave the tables half-written. On a fresh import, the existing rows for the return header are deleted first, except those flagged 'U'. If a later insert then fails, the error is logged and the section is added to strError. But the delete has already taken effect, and the rows inserted before the failure stay in place. Each of these two imports should succeed or fail as a whole, so a failed import leaves the earlier data exactly as it was.

Both ImpGSTR1Ab2csaWithDP and ImpGSTR1AcdnrWithPosAndReverseCharge work the same way. They look up or resolve gstr1Id. When AppendON is false, they delete the existing invoice or note rows where ctlUploadFlag is not 'U' or is NULL. Then they loop over the incoming table and insert rows. Every statement auto-commits on cnGST. An exception part way through lands in the catch block, which logs through Logger.DBError, appends "B2CSA," or "CDNR," and returns false. The comments there even say that earlier inserted rows are kept. So a failed fresh import wipes the old data and leaves only part of the new data, and the user has no clean way back.

I want one MySqlTransaction per method. I open it on cnGST right before the delete, after the gstr1Id lookup, so the delete and every insert share one unit of work. I commit just before return true. In the catch I roll back only if the transaction was started, and I wrap the rollback in its own try so a broken connection can't hide the original exception. I declare tx outside the try so the catch can reach it. The early lookup stays outside the transaction because it only reads or resolves the header. Whether that lookup also inserts a header row still needs a look. Committing per row, or deleting only after a successful insert pass, would still leave a window where the data is inconsistent.

One thing I need to check is that the MySqlCommand objects inside, which are built with just cnGST, actually join the open transaction. Some MySQL providers need cmd.Transaction set explicitly, or they throw. A test should make an insert fail mid-loop on a fresh import. It should then assert that the original non-'U' rows still exist, that no new rows were written, that strError gets the section name, and that the method returns false.